The project no longer builds against the newer MAUI version: the count modal's expiry label code treats the date picker's date as a plain date and formats it, and that no longer compiles. The modal should build again and still show the expiry as "yyyy-MM-dd".

In the newer MAUI, DatePicker.Date is probably a nullable DateTime. Both places in CountModal that fill ExpiryString call datePicker.Date.ToString("u") and split on the space. A nullable has no ToString that takes a format, so these calls break the build. The same pattern appears in other files: one formats MM/dd/yyyy for a required-by time and one formats MM/dd/yyyy for a stored expiry. All of them need the same fix. The DateSelected handler assigns datePicker.Date straight to ccItemMaster.ExpirationDate. That line probably still works if ExpirationDate is nullable, but I should confirm it.

I will take .Value before formatting instead of adding a null-coalescing fallback. A fallback date would quietly invent an expiry. In both of these paths the picker probably always holds a date, but .Value would throw if it ever held null, so I should check that. The Core.Enums.DataAccess using looks unneeded now; the build will tell me. A test should check that ExpiryString still comes out as yyyy-MM-dd after a date is picked and when the date grid is shown.